In the `View` method that fills the tariff grid, the variable names do not match what they hold. The loop variable `zon` holds a whole input line, which covers several zones. The inner `p` holds one 8-character zone slice. This makes the parsing hard to follow and easy to get wrong when editing. I want the names to say what each value is, with no change in behaviour.

Today `View` walks each string in `lines`. It keeps only those that are non-null, at least 43 characters long, have a day-type digit at index 2 equal to `DayOfWeek`, and have a month from 1 to 12 in the first two characters. For each of the five columns it then takes an 8-character slice starting at 3 + columnIndex·8. It formats that slice as HH:MM. For columns above 1 it adds a minutes figure from characters 4–6. It always appends the final character. The trouble is naming. `zon` reads as "zone" but is the full line, and the actual zone is the opaque `p`. Anyone reading the indexing has to work out which string is being sliced.

I'll rename `zon` to `line` and `p` to `zone`. This is purely a local rename inside the method. The conditions, offsets, substring lengths, the `int.Parse` of the minutes and the output text stay exactly as they are, so the grid contents should be identical. No signature changes, so callers are untouched. A check would fill a grid from a fixed set of lines before and after and compare the cell values.